Terms and comments in a glossary are stored HTML-encoded. An ampersand, angle bracket, quote or apostrophe typed or imported into an entry is kept as an entity, such as "&amp;" or "&quot;", not as the character itself. Anything that reads the stored text has to decode it first, and comparisons against typed or imported text can miss. This is the case when synchronising or when reimporting a .glr. Entries should keep exactly what was typed or imported, trimmed of stray spaces only when that autocorrection option is on. Importing from .glr, .csv or text files should give the plain text.

Today `_MakeSQLHTMLEncode` replaces &, <, >, " and ' with entities after the optional space cleanup, and `_AddEntry` runs every term and comment through it. The import therefore has to know which sources are already encoded. For a .glr it sets `encoded` and applies `WebUtility.HtmlDecode` to LANGUAGE1, LANGUAGE2 and COMMENT before passing them on, so they aren't encoded twice. The tests have to decode entries before comparing them as well. The encoding exists to protect DataTable filters and the HTML page. Filters probably already escape through `_MakeSQLEscapeSequenceForStrings` and the page through `ec`, so storing entities only moves the problem into every comparison.

I'm making `_MakeSQLHTMLEncode` return the text as typed, after the DELETESTUPIDSPACES cleanup. I'm keeping the function and its name so no callers change. The import then passes rows straight through, and `System.Net` can go. The flag still matters for a .glr, because only a .glr brings its IDs for synchronising and its "bilder/<ID>.pic" pictures. So I'm renaming it to `glr` and updating its comment. One open question is older .glr files saved with entities. They will now come in with the entities literal. That needs a look, probably as a one-time decode when the file is loaded rather than here.

The tests should stop decoding and compare stored text directly, for example a comment with quotes and a tab. The synchronise test should include an entry whose comment holds "&" and quotes, such as Kreide & "Schwamm". An unchanged entry like that has to match its copy without prompting, so the count rises to five while only the changed Katze is asked about. I also still need to check that `ec` and the filter escaping really cover these characters everywhere.